The 64-bit native helper that the program starts beside itself does not run the work it is sent. When a run asks it for the modules of 64-bit processes, for minidumps of chosen processes, or for the Windows special folders, nothing does that work, so those answers are missing. Process rows then lack their module count and modules, and the folder variables cannot come from the helper. A quiet run should get real answers: each live process with its image path and modules, a dump file per requested process, and the special folders by name.

The three command classes here, GetOsProcess64, CollectMinidumps and GetWinFolders, only have the caller's side. Each builds its parameter and calls Run on NativeApiServer.Current, then waits up to its timeout for an answer. No code says what the helper does when one of these arrives. The base NativeApiCmd also hands out CommandId from an ever-increasing counter, so the id names one instance and not a kind of work, and the helper cannot tell which command to make from it. That is the root cause: the server side has nothing to dispatch to.

I am making NativeApiCmd keep a fixed table of command kinds, with CommandId set to a kind's position in that table. It gets a Create(commandId) for the server to build the right type, and an abstract Execute(parameter) that returns the data of the answer. I prefer this to a switch inside the server, which would repeat every type, because the work then lives beside the caller's Run in the same class. Since the method is abstract, every concrete command has to implement it. So DbAccessCmd becomes abstract, OracleDbCmd gets its own Execute, and IsAssemblyInPath has to travel inside CommandInfo, because only the parameter crosses to the helper. In this file I fill in the three Executes.

For GetOsProcess64 I open each id with Process.GetProcessById, record MainModule.FileName as the image path, and add a ModuleInfo for every module. A process can end between listing and reading, or refuse to be read, so any exception skips that id and the others go on; that row simply gets no file.

CollectMinidumps needs dbghelp's MiniDumpWriteDump through DllImport. For each process I write tempdir/name_id.dmp with type 0 when IsProcessDumpTypeNormal is true and 2 for full memory, and a false return becomes a Win32Exception. Here I do not swallow errors. If the dump fails I delete the half-written file and rethrow, so the caller sees the failure instead of a broken dump. On success the process's name is replaced by the file path, which is what the caller reads back from the list.

GetWinFolders goes through the names of Environment.SpecialFolder rather than its values, probably because some names share a value and I want each name listed. Folders that give an empty path are left out. A test should start a quiet run of the built program and wait for it to exit, since the run ends only once the helper is shut down. It should then check that the UserProfile variable equals the test's own UserProfile folder, that the run's own process row has a module count above zero, and that this count equals its module rows.